In AdjManager, case 0 of the display switch picks the adjective picture from either the Bunka or the Minna image folder, and each branch declares a throwaway local just to hand the sprite to ImagePic. The code should read more directly, with behaviour unchanged.

In case 0, when flg0 is 0 the code loads the sprite from "Images/Bunka/Adj" plus dspNo[num1]. Otherwise it loads from "Images/Minna/Adj". Both branches store the result in a local named sprite and then assign it to ImagePic.sprite. The local adds nothing: it is never read again and only adds noise, with the same name declared twice in sibling blocks. So I assign the result of Resources.Load<Sprite> straight to ImagePic.sprite in each branch.

I could also merge the branches by choosing the folder name and making one Load call. I'm keeping the two-branch shape for now so the flg0 choice stays obvious and the edit stays small. Behaviour doesn't change. A missing resource still gives null on ImagePic.sprite as before, and Gokan and dataText0 are untouched. A quick check that both flg0 values still show the right picture is enough. The other cases probably repeat this pattern and still need a look.